On the arena page, once the league-reset countdown fires or play is blocked, the page stays in that state even after fresh arena info arrives from the server. A new season or refreshed info should let the countdown and play work again without reopening the page.

Right now m_isBlockedPlayArena and m_isAlreadyResetArena are cleared only in Awake. The doc comment says they only ever go from false to true during the page's lifetime. SetOwnInfo already restarts the reset timer: it stores remainSecToLeagueReset in m_arenaResetServerRemainTime and records Time.time as m_arenaResetClientCurrentTime. But it leaves both flags alone. So if a reset has already happened, or play was blocked, and the server then sends new info, the countdown restarts while the flags still say "already reset" or "blocked". The page probably then skips the next reset and keeps play disabled.

The fix is to clear both flags in SetOwnInfo right where the timer is restarted, so new info always gives a clean state. I also need to update the doc comment so it no longer claims only Awake resets them.

I still need to check the code that sets these flags to true. If it can run again after SetOwnInfo, it might re-block the page right away. That case would arise if new info arrives with a remaining time that is already zero or negative.

A test should call SetOwnInfo after the flags are set and check that play is allowed again and that the next reset fires once.